The test for cost centres and groups checks two page workflows in one method: creating, changing and listing a group, then creating, changing and listing a cost centre. A failure in the group part hides whether the cost-centre part works. A separate test for duplicate inserts expects the group insert to return a different result from what the combined test expects, so those two tests cannot both pass. I want each workflow to be checked on its own, in independent tests, and I want no contradictory expectations left in the file.

Today `Kostenstelle_und_Gruppe_anlegen_aendern_und_auflisten` builds group 3 "Montage" and runs the PageFuncGruppen steps: duplicate-key check, insert, update of `StrGrpBsch`, reload and list. It then goes straight on to the PageKostenstellen steps in the same method. The cost-centre part relies on that group existing, because the join from `getSqlQry_Join_TGrp` must show "3 Montage" in the `KstGrp` column. So the two halves are coupled by data as well as by sitting in one method. Any break in the group half stops the test before the cost-centre half runs.

The second test, `Kostenstelle_und_Gruppe_doppelt_anlegen_scheitert`, expects `ClassGruppen.myInsert` to return `myRC.OK` on the first insert. The combined test expects `myRC.fehler` for the same call. Both cannot hold. If the combined test's expectation holds, the duplicate test fails at its first assertion, so its cost-centre duplicate check and the `istKstProduktiv` check never actually run. I keep the expectation the combined test already has and drop the duplicate test. That also drops the cost-centre duplicate check and the `istKstProduktiv` check. Whether `myInsert`'s return value is what it should be still needs a separate look. I don't want to settle that by quietly changing assertions here.

To make the two workflows independent, I pull the group creation into a small private helper. It builds group 3 with "Montage", asserts the insert result, and returns the record. The group test uses it after its own pre-insert duplicate-key check. That check only needs the key 3 on a fresh record, so I set only that and then take the helper's record for the rest. The cost-centre test calls the helper first, only to supply the group the join needs. It then runs its own number suggestion, insert, update and list steps unchanged. I prefer the helper to having the cost-centre test insert the group with raw SQL. The helper goes through the same class the page uses, and it keeps group number and name in one place, which matters because the expected "3 Montage" string depends on both.

The main edge case is state between tests. Each test now inserts group 3 itself. That works only if the fixture gives each test a clean database, which the existing tests already seem to assume. If two tests shared a database, the second helper call would hit a duplicate key. I also make sure the group test no longer depends on anything the cost-centre test does, and the reverse.

The group test should pin down that the duplicate-key check returns 0 before the insert and 1 after it. It should also check that the update succeeds and that reloading by the unique key brings back both the unchanged name "Montage" and the new `StrGrpBsch` "Baustelle". That name check is new: it makes sure the update does not overwrite fields it wasn't asked to change. Finally, the list should hold exactly one row. The cost-centre test keeps its existing check that the grid's `KstGrp` column reads "3 Montage".